Readyup is harder to read than it needs to be. Setting a player's tag flag is done in several places through a throwaway local variable that is used once. The four wave-sprite branches each allocate an empty Image array and then overwrite it straight away with the result of the child lookup. There is also a typo in a comment ("playerr"). Please tidy these spots so the script says what it does more directly. The tagging, untagging and wave-sprite behaviour must stay exactly the same. This is a readability cleanup only, with no gameplay change.

In Readyup there are four places that toggle the isTagged flag on the current target. Two untag it: the K-key branch of Update and the method that collects players and then calls SetStartTarget. Two set it to true: the tail of SetStartTarget and the tail of the method just above it. At each spot the code calls GetComponent<PlayerSetup>() on EnemyMovement.target, stores the result in a local named newReg, and on the next line assigns isTagged. The local is never read again. The name is misleading too, since nothing new is being registered. Chaining the assignment directly onto the GetComponent call reads as one intent: flip the flag on the target's PlayerSetup. Both forms evaluate the same expressions in the same order.

The second pattern is in CollectPlayers. For each player named "Player 1" through "Player 4", the code declares an Image array initialised to new Image[3]. It then immediately reassigns that array from GetComponentsInChildren<Image>() on the matching WaveSequence child under Graphics/NameplateCanvas. The three-element allocation is dead, because it is overwritten before anything reads it. It also suggests the sequence always has three images, which the code never relies on: the foreach walks whatever GetComponentsInChildren returns. Folding the declaration and the lookup into one statement drops a pointless allocation per player and removes that false hint.

I considered a bigger refactor, since the four branches differ only in the digit of the WaveSequence child name. A single branch could build the child name from the player index or name. That would change how the lookup is built and which names are matched, though. Players with names other than "Player 1" to "Player 4" currently match no branch and get no sprites enabled. I would have to be careful to keep that exactly, so I'm leaving the branch structure alone. I also considered caching the PlayerSetup component, but the target changes between calls, so that wouldn't be a simple tidy-up. I'll keep this to the local-variable removals and the comment typo fix ("playerr" to "player").

Edge cases stay as they are. If EnemyMovement.target is null, or has no PlayerSetup, the chained form throws a NullReferenceException at the same point the two-line form would. The existing comment already warns that K reads the current target, so one must be set first, and that still holds. If a FindChild call in the wave lookup returns null, the chained call fails the same way as before. The order of untagging before SetStartTarget is unchanged, so the old target can still be drawn again, and with one player it is the only choice.

Nothing outside this class needs to change. No signatures, fields or public behaviour are touched, and newReg and the waveSprites arrays were all method-local. I should still search the rest of the project for anything referring to these names, though I expect none, since they are locals.

As for testing, the behaviour to pin down is that after the K key or the reset path, the previous target's isTagged ends up false. After SetStartTarget, the chosen target's isTagged must be true. With exactly one player tagged "Player", that player must be retargeted and end up tagged. For CollectPlayers, a player named "Player 2" should have every Image under its WaveSequence2 enabled, whatever the count. A player with an unexpected name should have none enabled.